The queued-method tests sit in their own test class that repeats the method tests' setup: the same method path, timeout, device id, call context, stack fixture and deadline helper. Two copies can drift apart. I want the queued-method tests to belong to the method test class and share its one setup, with each test keeping its current behaviour.

Today InformationModelQueuedMethodTests is its own class in the InformationModelStackCollection. It declares its own Method path (write_message_method under PT-301), a 120-second Timeout, Pt301, an operator CallContext, and an _im field filled by its constructor. It also has a private Remaining(until) helper that clamps to zero. InformationModelMethodTests declares the same Method path, plus Counter. Keeping the queued test a separate class means keeping two copies of all of this. I prefer a partial InformationModelMethodTests spread across both files over moving the shared values into a base class or a static helper. The queued test's file then holds only its facts, and every fixture member lives once, in the main part.

This only compiles if both declarations are partial, so the main class needs the partial keyword too. The Collection attribute and the constructor stay only on the main part. The Timeout, Pt301, Context, _im and Remaining members that the queued test uses must then come from the main part or another file of the class. I still need to check that each exists there with the same value, because a duplicate or missing member fails the build. The test's behaviour should not change. It should still show a Queued state naming the method's node, and the queued method should still start after the running one ends. Only the class name it is reported under changes.